The payment window carries state over from the previous bill. A sale-completed flag left over from an earlier bill can clear the current order even though nothing was sold. A leftover shared message value can also be shown as this bill's discount, or crash the window when it is empty. Each bill should start clean.

Window_Loaded never resets Functions.gSaleOK, so the flag keeps whatever value the last finished bill left. Other code probably reads it to decide whether to clear the order, which still needs a look. I reset it to false at the very start of the load, before anything can complete a sale. Functions.gMessage is a shared global that dialogs write into. When the VstZlavaMan manual-discount dialog is not opened, nothing sets it, so the following check reads a stale value and may copy an unrelated number into ZLAVA. If the value is empty, Convert.ToInt16 throws.

I handle this where the value is used rather than trying to find every earlier writer. In the branch where no dialog is shown, I set gMessage to "0". I also skip the conversion when gMessage is empty, which probably covers a dialog that leaves it blank. Tests should cover three cases. Opening the window right after a completed bill and closing it without paying keeps the order. The no-dialog path leaves ZLAVA unchanged. An empty gMessage does not throw.